The test comments in the Lorritor test class open with "Job 1:", "Job 2:" and so on. These numbers point to a list of jobs that a reader of the tests cannot find or check, so the prefixes mean nothing to them. As the tests change, the numbers may also stop matching anything. Each comment already says in plain words what its test covers, so the comments should keep that wording and lose the numbered prefix. Only the comments should change. The test names, their order and their assertions stay as they are.

Each test in this class has a one-line comment above it saying what it covers. Examples are the folder loading in file-name order with sessions alternating white and light gray, the date branches set the way RefreshQuery sets them, and the refused range with the status bar's message. Every one of these comments starts with a numbered label. FolderLoadsWithSessionsInAlternatingColours is "Job 1". The filter tests from QueryTypesInTheFilterListOrder through TypeListAndTextFiltersNarrowTheRows are "Job 2". SavedFiltersSurviveARestart is "Job 3", ExportedRowsLoadBack is "Job 4", ViewSettingsAndDialogs is "Job 5" and LiveEntriesFollowTheActiveSession is "Job 6".

The labels refer to a numbered breakdown of the work that someone reading the test file cannot look up. They don't help the reader. They also tie the comments to a grouping that will drift as tests are added or moved. The prose after each colon already describes the test well. I could instead write that breakdown somewhere and link to it, but that keeps an outside reference alive that nobody needs, so the simpler fix is to drop the prefix.

For each comment I remove "Job N: " and capitalise the first word of what is left. For example, "a folder loads…" becomes "A folder loads…" and "the filter types…" becomes "The filter types…". The comment on QueryTypesInTheFilterListOrder becomes a noun phrase, "The filter types in the order the filter type list shows them." That is fine as a heading over the test. A few comments already contain quoted text or details, such as "All Sessions" (-1) and the semicolon-separated clauses on ViewSettingsAndDialogs. Those I leave word for word, because they describe real behaviour. I touch only the comment lines. The [Fact] attributes, method names and assertions stay the same, and so do the message text "Error: End Date/Time is before the Start Date/Time" and the helper methods such as Texts and Run.

I'm not sure whether other places use the same labels, such as other test classes or notes elsewhere in the project. That needs a search for "Job " before I call this done, so the project stays consistent.

No behaviour changes, so no new test is needed. The existing tests should build and pass exactly as before, and that is the only check.